The generated GAM wrapper classes assign the converted library lists to `ExternalInstance` through casts to `IList`. These casts no longer fit the conversion helper and the collection property. Each wrapper should assign the helper's result as it is, so error and description lists still reach callers intact.

Today `ValidEmailSyntax` passes the result of `CollectionUtils.ConvertToInternal` through `as System.Collections.IList` before storing it in `gxTp_Errors.ExternalInstance`. The Apple, OAuth 2.0 and SAML 2.0 wrappers use hard `(IList)` casts instead. The `as` form is the worse one. If the helper's result is not an `IList`, it quietly stores null, and the caller sees an empty error collection rather than the library's errors. The hard casts would throw instead. I think the helper's return type and the property's type now line up, so the casts are redundant at best. I would drop the casts rather than swap in a different cast, so the compiler checks the assignment for me.

The same edit applies everywhere this pattern shows up: errors from out parameters, `GetErrors`, and the `Descriptions` getters. Other generated wrappers still need a look for the same cast. A test should confirm that an invalid email yields a non-null `Errors` collection holding the library's errors in their original order. It should also check that `GetErrors` and `Descriptions` return their items.